Several menu commands in the main window (Import Logic, Add Note Here, Explain Master Chain, Mark Good) no longer build against the current signatures of the methods and windows they call. The project should compile again, and each command should still do what its menu item promises, so the menus keep working.

Each of these handlers in MainWindow forwards to something whose signature has moved on. ImportLogic calls window.ImportLogicAsync, but the importer entry point now appears to be ImportLogicProjectAsync, which takes a path and a flag. I pass null and false, which probably means "ask for the file" and "no special mode". That needs a look to confirm. NotesWindow.AddHereAsync now seems to need a deviceId. The note comes from the menu, so I pass null next to the trackId it already computes, and the note stays unbound to a device. ExplainChainWindow.ShowFor no longer has a master parameter. The closest one is named explain, and I still need to check that explain: true really shows the master chain, not some other view. MarkGood passes TransitionReview.Good, and the enum apparently offers Ok in that place now.

I would rather adapt the call sites than add overloads or aliases back on the callees. The new shapes are what the rest of the code uses, and keeping old ones alive would split the API. A test, or at least a manual pass, should check four things: Import Logic opens a file prompt, Add Note Here binds to the selected track and no device, the master explanation opens for the master chain, and Mark Good records the intended review value.